QuadMesh and the other Ameba mesh components don't present their own name, short nickname and one-line description. They should, and they should be listed together under the Ameba category's Mesh subcategory, so users can find each tool and tell them apart on the canvas.

QuadMesh derives from Ameba_Component but declares no constructor of its own. So nothing in the class supplies a name, nickname, description, category or subcategory. I'm adding a public parameterless constructor that passes "QuadMesh", "Quad", "Remeshes into quads", "Ameba" and "Mesh" to the base. Grasshopper builds components through a parameterless constructor, and that identity text probably has to be fixed at that point. I could have the base class derive names from the type name. That would give no real descriptions or short nicknames, and names like weldclass would leak through. So each component states its own, and the same constructor goes into every sibling class.

While I'm in this file, the Grasshopper.Kernel.Geometry and Grasshopper.Kernel.Grouping usings look unused. I'll drop them and let the build confirm that. A test should create a QuadMesh and check Name, NickName, Category and SubCategory. It should also check that the Run-flag behaviour is untouched.